The table UI scripts for the card-game modes are full of explicit casts that add nothing. Seat ids, the top seat and current-operator fields, game-state constants and card-list conversions are all cast to types they already have, or downcast with `as` to the type already returned. This noise makes seat and turn comparisons harder to read and review. It can also hide real type mismatches if a field's type ever changes. The comparisons should read plainly and behave exactly as they do today.

In FansMatchJDMyPlayerComment, the rebuild path compares `tableInfo.stat.nowop` against `mySeatId`, casting `mySeatId` to int. It passes `canCatchCardsServer` to `OpreateNextCard` with an `(int)` cast, and it casts `topseat` and `nowop` to int before comparing them with `mySeatId`, `leftSeatId` and `rightSeatId`. The `newround` computation just above already compares `topseat` and `nowop` without any cast. That suggests these fields and seat ids probably already share a type, so the casts look redundant. I still need to check the declarations before dropping each one, because a cast between an enum and an int would not be removable without a compile error.

I'm removing the casts rather than tightening them. If a type really differed with no implicit conversion, the compiler would tell me once a cast is gone. The conversions change nothing at runtime when the types already match, so behaviour stays the same. That includes the pass label, which is inferred only when the left seat holds the top and the right seat is acting. The same cleanup is needed in the other table scripts: the seat checks for chat voice and the zhenfa seat, the `isNewRound` check, the `GameState` switch cases and `UpdateState` calls, the `TABLE_STATE_IDLE` byte casts, and the `as List<CardInfo>` after `ConvertServerNumList2CardInfoList`. The signatures each of those relies on need confirming too.

Tests can't observe this cleanup. What matters is that the project compiles and that reconnect rebuilds still act the same way. On my turn, the next-card operation should still open. When I hold the top, my top cards should be redrawn. In the left-top, right-acting case, the pass label should still show and the pass count should still go up.